Right now the test suite plays a single shared game session, but each run can go differently. The game's random draws, such as roles and spots, change from run to run, and the order of test classes and test methods is not fixed. So a failure seen once may not come back. Every run of the suite should play the same session in the same way, so that failures can be reproduced.

The harness starts one game session the first time any test needs it, guarded by `_started`. Parallelization is already turned off, so tests run one after another against that shared state. Two things still change between runs. First, the game's draws through UnityEngine.Random (roles, spots and so on) are not seeded. Second, xUnit chooses the order of collections and test cases, and that order is not something we control. Tests like MagnifierTests pick players by role and depend on what earlier tests left behind. With a random order and random draws, the same suite can pass once and fail the next time.

I'll call UnityEngine.Random.InitState(1) inside the one-time start, before anything in the game draws, so everything after it follows a single seed. A fixed seed helps only if the consumers of random numbers run in the same sequence. So I'll also add a single ByName class that orders collections by DisplayName and test cases by method name, using ordinal comparison so culture settings can't change the order. It gets registered at assembly level as both the collection orderer and the case orderer. Sorting by name is preferable to a hand-written list because it needs no upkeep when tests are added. A quick check is worth doing: running the suite twice should give the same role assignment and the same results.